The Excel export helpers that write a DataTable to an .xlsx workbook are hard to follow because of their local names. The plain left-aligned, vertically centred style is called `dateStyle1`, though it is not a date style. It sits right next to `dateStyle`, which is actually the bold, centred header style, and the two are easy to confuse. The sheet variable carries a needless "1". Both export methods should use names that say what each thing is. The generated files must stay exactly as they are today, including the tab name "sheet1".

Both export methods follow the same pattern. `TableToExcelForXLSX` and a second method that can reserve a top description row through `nItem` each create an `XSSFWorkbook` and one sheet held in `sheet1`. Each also builds a style named `dateStyle1` that sets left alignment and vertical centring. Two other styles are cloned from it with `CloneStyleFrom`. `dateStyle` then gets a bold 12-point font and centre alignment and styles the header row. `centerStyle` becomes right-aligned with the built-in "0.00" format. `dateStyle1` is also applied directly to ordinary string cells, including the values where '/' is replaced by '-'.

The trouble is purely one of naming. `dateStyle1` reads like a numbered variant of `dateStyle`, as if both were about dates. In fact it is the shared base that the others clone and the default body-cell style. A reader checking which style a data cell gets has to trace the clones to see that the "1" version is the plain one. `sheet1` suggests there may be other sheets, but each method creates only one. I will rename `dateStyle1` to `baseStyle` and `sheet1` to `sheet` in both methods.

The code hints at larger cleanups. `dateStyle` and `centerStyle` are misnamed too, since one is a header style and the other is right-aligned. The style setup is also duplicated almost line for line between the two methods, so it could move into a shared helper. I am holding back on both for now. The base style causes the most confusion because everything else derives from it. A narrow rename is easy to review and carries no risk of changing output. Renaming the other styles or extracting a helper can follow as separate steps once this reads clearly.

The string literal passed to `CreateSheet` must keep the value "sheet1". That is the tab name users see, and anyone importing these files may rely on it. Only the C# variable changes. Every use has to be caught in both methods: the header row, every `CreateRow` for body rows, the `SetColumnWidth` calls, `DefaultColumnWidth`, and the `AddMergedRegion` and first-row cell in the second method. Both `CloneStyleFrom` calls and the string-cell assignments also need the new name. A missed occurrence will not compile, so the compiler checks that part. The comment about `CloneStyleFrom` running before `SetFont` still holds under the new name.

These are method locals, so nothing outside the file should need to change. I should still check that no other file copies this pattern with the same names and ought to be renamed to match. The comments near these lines describe behaviour, not variable names, so they stay accurate as written.

A test should confirm that the output is unchanged. Export a small DataTable with text, decimal and date-like string columns through both methods. Then check that the tab is still "sheet1" and that the header cells are bold, 12-point and centred. Text cells should be left-aligned and vertically centred, decimals right-aligned with "0.00", and '/' should still come out as '-'. The column widths should be as before. For the second method, the merged region across row 0, columns 0 to 20, should still hold the description text when the description row is enabled.